The chart view model's source-action code no longer fits the reworked base view model and its action-state enum. The state values it sets do not say clearly that an init or refresh action is in progress, or that none is. Its refresh entry point is not tied into the base class's overridable refresh hook, so a caller holding a base reference may not reach the chart's own refresh logic. Please bring this code in line with the current base contract and state names, without changing behaviour, and drop imports it no longer uses.

Today the init path sets ComplexItemActionState to InitActions before it walks a copy of InitialSourceList, and to NoState once UpdateSourceDataAsync finishes. InvokeRefreshActionsAsync first clears IsRefreshAction. When the call is the initial one, it sets RefreshActions before invoking each ISourceActionsHandler. It may wait for refresh completion, then goes back to NoState, adds data points on tick, and clears the flag under RefreshActionLock. The enum values now carry names that describe a running action: InitActionRunning, RefreshActionRunning and NoActionRunning. So every assignment here has to move to the new names. It is a one-to-one rename, and the order of the state changes stays exactly as it is.

InvokeRefreshActionsAsync is declared as a plain public method. The base class (probably ComplexItemViewModel) now seems to expose a virtual or abstract member with the same signature. Left as is, the method would either hide the base member with a warning or fail to satisfy an abstract one. Marking it override is the right fix, not new. Hiding would let code that calls through the base type skip the chart's source handling, which is exactly the dispatch the base hook exists for. The optional isInitialRefreshAction parameter keeps its default of false. I still need to check that the base declaration uses the same default, because C# takes the default from the static type at the call site.

Along the same lines, ChartViewModel.InitializeDataAsync in the other part of the class changes from override to virtual. So the base class probably no longer declares it, and that part now ends in ItemState.ReadyForSubscription instead of Initialized. Both need matching edits anywhere else that overrides InitializeDataAsync or checks for Initialized, which I still need to search for. Several usings in this file are unused after the rework: the constants, enums, services, the CommonInterface resources and the three static imports. I will remove them and confirm that nothing here still relies on a helper from the static imports.

A test should pin down the state sequence. During the initial refresh the state reads RefreshActionRunning while handlers run and NoActionRunning afterwards. A non-initial refresh never enters RefreshActionRunning. Init goes through InitActionRunning and ends in NoActionRunning. A test should also call InvokeRefreshActionsAsync through a base-typed reference to prove that the override is reached, and should check that the refresh flag is cleared under the lock even when no handler succeeds.